Scene sounds and global sounds get mixed up. When a scene brings its own sounds, and especially ones whose names sort before the global ones or that are listed twice, loading the next scene can throw away a global sound such as "woman_scream_rec" while a scene's sound survives. Duplicate entries also leave extra audio sources behind. After all sounds are unloaded, toggling sound effects or saving and loading can fail. Each scene's sounds should go when the scene goes, global sounds should always stay, and sound toggling and save/load should keep working.

Today the global sounds are remembered only as a count, `globalSourcesCount`, which is added to at the end of the global load. `OnLevelLoaded` walks `_effects` and skips the first that-many entries by position, then destroys and removes the rest. That only works if the global sounds happen to come first. A scene sound named before them, like "ambience", can take one of those protected slots, and then a real global sound gets destroyed. I would rather remember the global sounds by name in `_globalSounds` and skip exactly those keys. Then the result no longer depends on iteration order.

When a scene lists the same clip twice, a second `AudioSource` is created. Because the name is already in `_effects`, it never enters the table and just stays attached as a leftover component. It should be destroyed right there.

`UnloadAllSounds` leaves null values in `_effects`. `Serialize` writes `_effects.Values.Count` as the record count, but the null entries get no record, so the reader falls out of step with everything that follows. The count has to leave nulls out. The loop that sets every effect's volume also dereferences each value. The SFX toggle probably goes through it, so it needs a null check.

The test should build scenes with a duplicated, early-named clip, go through a new game to the opening dialog, and check that the global scream still plays. Then it should unload everything, toggle SFX, and run serialize/deserialize with a trailing int that has to read back intact.